Cancelling a download while it is still running can fail or leave partial files behind, because the download folder is deleted while the client may still be writing to it. Cancelling should reliably clean up the temporary download folder without racing the in-flight transfer.

Right now the cancel method calls client.CancelAsync() and then immediately deletes PathMgr.s.downloadPath with Directory.Delete. CancelAsync only requests cancellation, so the client is probably still holding the file open or flushing data. The delete can then throw, or the client can recreate the file after the folder is gone. Separately, the download coroutine already has a cancelled branch that logs "Cancelled" and notifies the installer, and that runs after the transfer has actually stopped.

My fix is to delete the folder only in the cancel method when downloading is false, meaning nothing is writing. When a download is active, the cancelled branch deletes the folder, before calling installer.OnDoneDownloading with false. I am not awaiting the client inside the cancel method, because the coroutine already reaches a safe point on its own. I still need to check that downloading is cleared before the cancelled branch runs. I also need to confirm the installer does not need the partial file it is handed. A test should cancel mid-download and check that no exception occurs and that the folder is gone afterwards.